The SELECT that feeds ReadTemplateEntry is written out in full in two places: once for listing templates and once for re-reading a single template after an update. Each copy names nine columns in the order the reader expects, so if the reader changes, both copies must be edited in step, and a missed one would quietly misread a column. The column list should live in one place, so the listing and the post-update read cannot drift apart. Query behaviour and results must stay exactly the same.

Right now the listing query and the query run after a template update each spell out the same nine-column SELECT over ProgramTemplates: TemplateId, Scope, PublicId, Name, SourceMachineName, SourceMcuUid, SlotIndex, UpdatedAtUtc, Description. The only difference is the tail. One sorts by Scope and Name. The other filters on TemplateId=$id and takes Single(). ReadTemplateEntry reads columns by position, so the column order is a contract between the reader and both strings. Nothing ties the two strings together today.

The class already keeps its other shared SQL as private const strings near the top, such as the ProgramTemplates select that ends in FROM ProgramTemplates. I'll follow that pattern: add a const holding the column list up through FROM ProgramTemplates, with a short doc comment saying it mirrors ReadTemplateEntry's order. Each call site then appends its own ORDER BY or WHERE clause. A helper method would be more than this needs, and a const keeps it a compile-time string like its neighbours. Concatenating two constant literals adds no user input to the SQL, because the $id parameter is still bound the same way.

The joined strings need a space before ORDER BY and before WHERE, and each still needs its trailing semicolon. Both resulting strings should match the current text exactly. No other call site appears to spell out this column list, though a quick search would confirm it. To test, check that listing still returns templates ordered by Scope then Name with every field filled in, and that updating a template returns the refreshed entry.